Two things are wrong today. Fighters spawned in play do not wear their team's colours. And when the player's shot destroys the island's command centre, the island's progress is saved without that kill's cash or kill-list entry. Both spawned craft and the saved run should be correct.

Each Destroyable adds itself to the Director's targets when it starts up. Nothing there gives it its team's material, so a fighter from AirbaseSpawner keeps its prefab look. The fix is to call TeamSettings.Instance.SetTeamMaterial(gameObject, team) in that same startup code, guarded against a missing TeamSettings. It has to run there, after the spawner has set the team, not when the object is created, or the team would still be the prefab's. A test should spawn a team-2 and a team-1 fighter, step once, and check that each "graphics" renderer has its own team's material.

The kill order is the second problem. OnKill is broadcast before the Director receives OnDestroyed. A command centre's OnKill ends the island and saves, so the killer's payout arrives too late to be stored. I'll send OnDestroyed to the Director first, then broadcast OnKill, and leave the notice to the owner after both. A test should kill the centre with a player-owned DamageEvent and check that the loaded save has islandNum 2, cash 250 and one kill for the centre.